The MachineCenter model's name field is now exposed as MachineCode, not MachineCenter, so FrmMain no longer builds against it. Every place the form reads a machine center's name needs to follow the rename. Otherwise the build breaks and machine-specific behaviour and the output-process list are lost.

In this file, FrmMain reads the machine center's name in two places. The material-left update checks whether mMachineCenter.MachineCenter is "SLOT BR" or "SLOT CE", and the output-process combo box adds center.MachineCenter for each entry in machineCenterResponse.MachineCenterList after a blank first item. Both read a property that is now called MachineCode. Other partial-class files of FrmMain compare and copy the same value: the station lookup from cbMachineCenters, the B42/B43 piece-count check, the Velvalin ticket fields, the Shear Line comparisons, and the close-out message. They all have to move to MachineCode in the same change, or the project still won't compile.

I'm keeping this a pure rename. The values are the same strings as before, so every comparison should behave exactly as it did. The "SLOT" branch subtracts updateAmt in both arms, and I'm not touching that here.

A test should check two things. The output-process list should hold the blank entry followed by each center's code. Choosing a center from cbMachineCenters should still find the matching station.